Several UI tests repeat the same steps for searching a driver by document in the driver search window: open the criteria tab, pick the document type, type the number and press Localizar. Each copy has to be kept in sync by hand whenever that screen changes. I want one shared way to run the search from every test, with the document type and number as inputs.

Today the frmPesquisaCondutor branch in ProcessoManualTests does the search by hand. It sets tabCriterios to index 1 and finds ucDocumento. It sets the prCombo inside it to "Cnh", types "11223344556" into the prTextBox, clicks btnLocalizar on PrLista1, and then queues btnFechar with ClicaDepois. SementeTests, ConsultaCondutorTests and AvisoCassacaoTests copy the same sequence. Besides closing, the only differences are the document type ("Cnh" or "Cpf") and the number. I'm adding a shared LocalizaCondutor on Programa (the Hospedeiro partial class) that takes the form, the type and the number.

Closing is the one step that differs between callers. ConsultaCondutorTests and AvisoCassacaoTests leave the window open so they can read controls such as lblAviso. So the helper only runs the search, and the two callers that close the window call ClicaDepois on PrLista1's btnFechar themselves. That means looking up PrLista1 a second time, which is fine. The existing tests already check the outcome of the search, so keeping them passing unchanged is what shows the refactor preserves behaviour.